The WebSocket receive loop in eBridge treats whatever bytes are available at the moment of a read as exactly one complete frame. When a browser sends several messages quickly, they merge into one garbled message. When a large message arrives in pieces, it is decoded too early and comes out truncated or corrupt. Close and ping frames are passed to the application as if they were data. A client that simply drops the TCP connection leaves the loop spinning forever. Payloads of 32 KB or more report a negative length. The bridge should deliver each message exactly once, intact, and shut down cleanly when the peer leaves.

Right now each pass of the loop checks socket.Available, caps it at 8000, and reads that many bytes into offset 0 of a 100000-byte buffer. It then hands the buffer and the byte count to GetDecodedData as one frame. The return value of NetStream.Read is ignored, and nothing is carried over between passes. So frames that arrive together and frames that arrive split are both mishandled. There is also no way to notice that the peer has gone: Available stays 0, sleeper stays 1, and the thread sleeps and polls forever.

My plan is to keep a `buffered` count of bytes left over from earlier passes. New bytes go in after them, and the count Read returns is added to that count. The read size is also clamped to the space left in the buffer so it cannot overrun. Once I have the combined length, I need to know how long the frame at the front is without decoding it. That calls for a small header parser that returns 0 when the length fields are still incomplete. It covers the 7-bit length and the 126 (16-bit) and 127 (64-bit) extended forms, plus header and mask bytes: +6, +8 and +14. Then a loop takes frames while a full one is present, shifts the rest to the front with Buffer.BlockCopy, and stores what remains back into `buffered`. I prefer this to using GetDecodedData's totalLength, because that function builds a string and assumes the frame is complete.

Inside the loop I branch on the opcode in the low nibble of the first byte. Close (0x8) gets an unmasked empty close frame back, then the stream and socket are shut and the method returns. Ping (0x9) gets a pong (0x8A) that echoes the payload. The payload is copied from offset 6, which assumes a short masked control frame; control payloads are at most 125 bytes, so that holds. Note the echoed bytes are still masked; whether the pong payload needs unmasking deserves a look. Only data opcodes below 0x8 reach DataReceived, so pongs and other control frames are dropped quietly. For disconnects, a Poll for read that comes back ready while Available is 0 means EOF, and the method closes and returns.

In GetDecodedData the 16-bit length has to use ToUInt16. Otherwise lengths from 32768 upward wrap negative. Edge cases remain. A frame larger than the buffer can never complete, and once the buffer is full the read size clamps to 0, so the loop stalls on it. Casting a 64-bit length to int can overflow. The decoding block that runs before the else branch still works on the combined buffer as before; I should check that it doesn't break when partial data is present.

Tests should cover these cases:
- two frames written in one TCP send produce two DataReceived calls;
- one frame split across sends produces one intact message;
- a 40000-byte payload decodes correctly;
- a ping gets back a pong with the same payload;
- a close frame gets a close reply and the thread ends;
- an abrupt TCP disconnect ends the loop.